When a result's index or secondary index display name is empty, null, or made only of characters that get stripped, the code generator produces an empty identifier. That yields broken generated source. Such names should fall back to a sensible default identifier so the output stays valid.

Right now indexName and secondaryIndexName come straight from InvalidVarNameChars.Replace on result.IndexDisplayName and result.SecondaryIndexDisplayName. The comment admits the gap: an empty or all-invalid display name leaves an empty identifier. A null display name probably makes Replace throw outright rather than return empty. These names are then fed into the StringBuilder that emits code. An empty string there most likely gives a declaration with no name, which won't compile.

I'll coalesce null to an empty string before Replace. After stripping, if the result has zero length I substitute "Index" or "SecondaryIndex", and I'll update the comment to say so. I'm doing the fallback after sanitizing rather than only checking the raw input, because something like "()" is non-empty yet strips to nothing. I'm not going to rule on names that start with a digit, since that is out of scope here. A test should cover null, "", and an all-symbol name for both fields, and confirm that "Freq (Hz)" still becomes FreqHz. I should also check whether the two defaults can collide with other emitted identifiers.